In DialogueBubbleSequence, the expression that looks up the bubble currently on screen is spelled out in full wherever it is needed. That includes the manual-advance check and both conditions in the timed auto-advance path. The repetition makes the advance logic harder to read and leaves room for the copies to drift apart. The lookup should be written once, and behaviour must stay exactly the same.

Today CanManuallyAdvance and TryAdvanceAutomatically both index bubbles with currentBubbleIndex to read autoAdvanceDelay. TryAdvanceAutomatically does it twice: once in the early-return guard and once when it compares currentBubbleShownTime against the delay. That gives three copies of the same lookup, plus possibly more elsewhere in the class that I still need to check. I'll add a private expression-bodied property, CurrentBubble, that returns bubbles[currentBubbleIndex], and use it at each of those sites. A property reads naturally next to the existing IsPlaying-style members. Caching the bubble in a field would risk going stale when the index changes, so I'm not doing that.

Nothing about the logic changes. The comparisons stay the same: a delay of zero or less means the bubble waits for a click, and the timer still advances on scaled Time.deltaTime. The property is only evaluated after the IsPlaying and isPaused short-circuits, just like the indexing it replaces, so any out-of-range access is no more exposed than before. Existing tests for manual versus timed advancing, and for pausing, should pass unchanged.